The concert hall grade indicator no longer compiles. The shared enums it uses (GDE_ConcertHallGrade, GDE_TeamColor and GDE_BlockType) now name their members with prefixes, but this class still refers to the old unprefixed names such as None and ConcertHall. The class should build against the current enum definitions. It should keep its present behaviour: the first real grade still counts as a change and triggers a transition, an unowned hall still skips recolouring, and logos and team-coloured sprites still load from the same sprite set the other nation-block visuals use.

This class refers to enum members that the shared definitions no longer provide. The StatusUpdater constructor and the class's own initialisation both seed the view grade by calling ConvertToViewGrade with GDE_ConcertHallGrade.None twice. The update path starts the owner colour at GDE_TeamColor.None. SetTeamColor returns early on that same value. The logo, its shadow and each team-coloured sprite load through BlockSpriteLoader.LoadBlockSprite with GDE_BlockType.ConcertHall. The enums now carry prefixed names, so none of these references resolve.

For the grade and colour "none" values the mapping is direct: GDE_CHG_None and GDE_TC_None. I leave the comment about starting at None alone, because the point still holds: the first real grade should register as a change and trigger a transition. The block type needs more thought, because there is no concert hall member to fall back on. BlockNation and ConcertHallSkillMark both load their sprites with GDE_BT_Nation, and BlockMultiplyImgText caches its nation glyphs the same way. Concert hall art probably lives in that nation sprite set, so I use GDE_BT_Nation for the logo, the logo shadow and the recoloured sprites. Picking some other type, or adding a new member to the enum, would break the match with the sibling classes that draw on the same blocks. The two logo lines and the recolour line must all use the same value. Otherwise the logo and the recoloured pieces could come from different sets.

The one edge case that matters is the early return in SetTeamColor for an unowned building. Its comparison has to change together with the default value set in the update path. If only one of them changes, an unowned hall would try to build a recoloured sprite name for a colour with no tag. The rest of the file probably needs a look for other uses of the old names, for example inside GetTeamColorChangedSpriteName. The other block and attachment classes are moving to the same prefixed names, and what remains should be checked too.

For testing, the main proof is that the project compiles. Beyond that, a check should confirm three things. A concert hall with no owner keeps its default sprites. An owned hall shows the logo and the team colour from the nation set. The first grade update after the game starts still plays a transition.